The level description window ignores chaos crystal bonuses when it shows EXP and gold rewards. A level fed a crystal with, say, a 50% gold bonus still shows the unbonused amount. The preview should include the chaos percentage bonus, matching what the player actually receives on winning.

The window takes the global multiplier, OtherGameDataController.expMulti or goldMulti, and adds the chaos bonus divided by 100. The totals come from getTotalGoldIncreaseBySaveAttributes and its EXP counterpart. The gold total is an int (the test reads it into one), and the EXP total is probably the same. So dividing by 100 is integer division, and any bonus below 100% truncates to zero. A 50% bonus adds nothing, even though the comment says multiplier 1 plus 50% should show 1,500 for 1,000 EXP. Dividing by 100f makes the division floating point, which keeps the fraction and needs no change to the types or to the manager methods.

The Convert.ToInt64 conversion of the scaled reward stays as it is. A test should feed a crystal to a level already won on Insane. It should check that the fed window's gold equals the unfed gold times one plus bonus over 100, after first asserting that the bonus is above zero.